In the check-all-projects screen, if a repair run throws, the screen stays stuck in its saving state and both save actions remain disabled until the screen is reopened. A failed repair should leave the screen usable so the user can try saving again.

Today the repair action sets IsSaving to true and calls SaveOrRepairProjectService.RepairProjectAndSaveToUmdb. It only resets IsSaving after the call returns normally, and the existing comment even admits that a throw leaves IsSaving stuck at true. I want the reset to happen no matter how the call ends. A try/finally around the service call does that without swallowing the exception, so whatever already reports the failure keeps working. A catch block that turns the error into a notification would also unlock the screen, but it would change how errors surface, which is a separate decision. The comment needs to say the new behaviour.

For the test, I resolve CheckAllProjectsViewModel from the shell and record every IsSaving change from PropertyChanged. Then I call RepairProjects and expect exactly true followed by false. Under Mono the run probably fails early on the busy cursor, since PresentationCore is missing, and that failure is the path I want to exercise. The work appears to run asynchronously, so I poll with a timeout instead of asserting right away.